The typed dataset for per-user, per-task gateway certificates is named MODES_GWObjectUserСertificate, but the "С" in it is a Cyrillic letter that looks the same as the Latin one. Nobody can type the name from the keyboard, searches for MODES_GWObjectUserCertificate miss every use, and the name differs from the real table the SQL reads. I want the table, its row type and its generated members spelled with the Latin C everywhere, so the code can be searched and edited normally. Gateway loading, saving and certificate updates must behave exactly as they do now.

In the SOInteraction business logic, the certificate rows are used in three places. The first is the loading path. It walks gda.MODES_GWObjectUserСertificate.Rows and, for each row with a non-null Certificate whose GateWayCP is a known connection, calls SetCertificateByUser. The other two are the update paths. Each builds a map keyed by connection id, then by user, holding an array of six rows indexed by Task. Each fills any missing slots with NewMODES_GWObjectUserСertificateRow, and attaches detached rows through AddMODES_GWObjectUserСertificateRow. Each finally deletes every row left in the map. Every one of these type and member names carries the Cyrillic letter.

The cause is the dataset definition. The table class, the row class, the table property, the string key it uses in Tables[...], and the New/Add helpers were all declared with the Cyrillic "С". The business code only inherits that spelling. The loading SQL in GateWayManager already selects from MODES_GWObjectUserCertificate with a Latin C. The save side gets to the database name through a TableName helper, which lowercases the table name and replaces '\u0441' with 'c'. So the database was never the problem; the mismatch lives only in the C# names.

I could add Latin-spelled wrapper properties next to the old ones. That would leave two names for one table, and the Cyrillic one would keep spreading. A straight rename is better, because the compiler enforces it. Once the dataset members are renamed, every leftover Cyrillic use in this file, in GateWayManager, and in any other caller fails to build. The build then works as a checklist. The logic in this file stays exactly the same: the same dictionaries, the array size of 6, the RowState checks and the Delete loop.

Things that the compiler cannot check need more care. DataSet tables are looked up by string. The key in the MODES_GWObjectUserCertificate property, the list of table names passed to _db.LoadDataSet, and the name the data table registers for itself must all match, including that one letter. If any one of them keeps the Cyrillic form, the property returns null at run time or the load fills the wrong table, and the build still passes. I also need to update the primary key over GateWayCP, User and Task, and the two relations that point at this table's Certificate and GateWayCP columns, in the dataset constructor. The TableName helper's replacement of '\u0441' no longer matters for this table but does no harm. I plan to keep it and only fix its comment to show the Latin name. I should also search the rest of the project for '\u0441' inside identifiers and string literals, including XML doc comments such as the GateWayManager summary.

Beyond the files already touched, any other code that references the generated row or table types probably needs the same rename. The build will point at each case. Serialized or remoted datasets are probably also affected, since a client built against the old name would not match a server using the new one. I need to check whether both sides ship together.

A test should load gateway data and assert two things: the certificate table is reachable through the renamed property, and its rows are filled, so the LoadDataSet name list and the Tables key agree. It should then change a user's certificate for one task through the update path and save it. Reloading should return the same GateWayCP, User, Task and Certificate values. A simple assertion that this table's name contains only ASCII characters would guard against the lookalike letter coming back.